The arena test class has a leftover Probe test. It only walks the player to the village, waits, and dumps the object tree to the output. It asserts nothing, so the dungeon-entry flow has no coverage. Two server-driven behaviours need real tests. First, entering a raid dungeon whose boss was recently beaten should tell the player who beat it and how many minutes remain before it comes back. Second, a dungeon result that opens a hidden route should make the hidden gate appear and announce "You found a hidden map!" once its area is cleared. Both should pin down the exact message text.

Right now the test named Probe calls ToVillage, waits three seconds, and prints every Transform whose path starts with "_CharBase", along with its active state and component names. That was exploration output for finding how the village gate characters are laid out. It checks nothing, so it should go. What it showed is enough to write the assertions: a gate is a character with a pkNameText, and its NamePanel(Clone) hangs under the object that receives OnMouseDown.

Both new tests begin the same way: reach the village, wait for the named gate's label to load, set up the server's SOCKET_DUNGEON_RESULT reply, click the gate, confirm the NoticeMessageDlg, and wait until StageDungeon is up with BattleRewardDlg and the east-move control active. I'll put this in a private helper that takes the gate name and the raw result JSON, so each test only states what differs. The gate quoting check, StartsWith("\""), is my signal that the name text is filled in. The object to click is found by taking the NamePanel path and stripping the panel suffix.

For the raid case I use the Nest Gate with rtime 150 and cname "Bob". I assert the report sent is exactly mapid 12 with trycount 0. The message should be "Hero1 beat the boss. It comes back in 2 minutes." So the name comes from the local player, not from cname. The minutes are 150 seconds rounded down, with a floor of 1, which is worth noting in a comment. For the hidden-route case, result 256 stands for the attribute bit. I seed UnityEngine.Random with 7 so the run is deterministic, move east, and allow up to 120 seconds for the clear. Then I check the notice text and that the character with ID 1042 is no longer hidden.

Edge cases worth keeping in mind are an rtime under one minute, which should still say 1, and an empty cname. I'm still keeping the h.Show() dump in the raid test for diagnostics. No other code changes here. If the message wording or rounding is wrong, these assertions should catch it.